When the example scene is built, every pickup (PickWeapon, BulletBox, Bandage) gets its own freshly made placeholder sprite, copied from the name of the blank texture. The shop then makes yet another "Blank" sprite of its own for its item entries. The result is several look-alike placeholder sprites that are different objects, so a pickup's icon and the matching shop item's icon never refer to the same sprite. The scene should use one shared blank placeholder sprite for both the pickups and the shop items, so their icons are consistent.

Right now the scene setup holds a `Texture blank` and passes it into `Pickup`, which builds a new `Sprite` for each pick using `new Sprite { name = texture.name }`. Separately, `BuildShop(blank, clip)` creates its own local `Sprite sprite = new Sprite { name = "Blank" }` just before filling `_GameSettingsDB.ShopItem`. So three pickups and the shop each end up with their own sprite instance. They only share a name. Anything that checks sprite identity, such as code that matches a picked-up item's icon against a shop entry, sees them as different even though they are meant to be the same blank icon.

The fix is to create the placeholder sprite once. I'll make it in the scene setup right after the treasure box and hand that one instance to every `Pickup` call and to `BuildShop`. `Pickup` will take a `Sprite` instead of a `Texture` and assign it directly to `pick.Texture`. That field already holds a sprite, which is what made the old wrapping awkward. `BuildShop` will take just the sprite and drop its local creation, so the shop items keep using a variable named `sprite` but it now comes from the caller.

I could also keep passing the texture and cache a sprite inside `Pickup`. But that hides shared state in a helper. It still leaves the shop making its own copy unless `BuildShop` reaches into that cache too. Passing one sprite down from the caller is plainer and makes the sharing visible at the call sites. The sprite keeps the name "Blank", the same name the shop used before, so anything keyed on the name still matches.

`BuildShop` also loses its `Texture` and `AudioClip` parameters. I need to check that nothing left in its body still uses `blank` or `clip` before dropping them. I also need to check whether `blank` and `clip` are still used elsewhere in the setup, so I don't leave a dangling or unused local. `Pickup` has only these three callers in the setup, but it's worth a project-wide search for other call sites that pass a `Texture`, since they would stop compiling.

A test should build the scene and assert that the `Texture` of each pickup's pick component and the sprites on the shop's `ShopItem` entries are the same reference, not merely the same name. It should also confirm that the sprite's name is "Blank". It should also check that each pickup still keeps its `Id`, `PickPosition` and `Name`. Those values are assigned exactly as before, so only the icon assignment changes.